In the alarm summary table code of TagAlertDocumentService, two layout methods each set up the centred alignment for the event-count column through a throwaway local that is used exactly once. That extra step adds noise to already long layout code. Tidy both places so they read more directly, with no change to the generated PDF.

In both layouts the code sets alarmSummaryTable.DataSource to alarmSummaryDataTable. It then builds a PdfStringFormat with PdfTextAlignment.Center, stores it in a local named textFormat, and assigns that to Columns[4].StringFormat. The local is never read again, so I can build the format inline in the assignment. I keep it after the DataSource line, because the comment says the Columns exist only once DataSource is set, and index 4 is the centred event count.

I considered sharing one format object between both methods through a field. A static instance would be shared across documents, and it is unclear whether the PDF library changes a format after it is assigned, so I keep a fresh instance per table. The new-instance-per-call behaviour and the column index stay exactly as they are. A similar cleanup of a single-use local around the ErrorResponseModel deserialisation goes along with this. A regression check is enough: generate both layouts and confirm column 4 is still centred and the rest of the output is unchanged.